The "format" command of the console harness gives the message loop only a single pump after SetCiteFormat returns. The add-in does that work in the background behind a spinner window, so the harness can report and exit before the format macro has run. The command should wait until the work finishes and the spinner closes, so the macro list it prints is complete.

Right now the "format" case calls addIn.SetCiteFormat(args[2]) and then a single Application.DoEvents(). That handles whatever messages are queued at that moment and nothing more. SetCiteFormat probably returns while a spinner form is still open and the macro call (the test expects SetJurFrRibbon with the format) is still pending. The harness then goes on to print "== macros run ==" too early.

I'll add a small helper, WhileWindowsOpen, that keeps calling DoEvents until Application.OpenForms is empty. It sleeps 20 ms between pumps so the loop doesn't spin the CPU. Using OpenForms as the signal avoids reaching into add-in internals. The loop has no timeout, so a spinner that never closes would hang the harness. The unit test guards only its own wait loop against this, with its own 20-second limit. That test should check that OpenForms ends at zero, that exactly one SetJurFrRibbon call with the format was made, and that the whole document stays selected.